Saving a sale item's prescription record in the ttcr01m1 screen, the way 012 pce12i4 opens it, has no test for the case where the item's lot has not left stock yet. In that case the lot should be accepted when it stands in the branch's stock (CEPrL, which pce53a reads). The save should go through, and no lot-number complaint should appear. Without a test, a change to the lot check could quietly block pharmacists from correcting ordinary prescription data. This is controlled-drug data that must stay editable and accurate.

This test class already drives GeneXus transactions end to end. Each test seeds rows with Db.Run, captures user messages through com.genexus.GXutil.MessageSink, and opens a screen with Db.Open. It fills fields with Type, presses buttons with Press, and then checks the database. Cleanup runs both before the test and in a finally block, together with clearing the sink and closing connections. I follow that pattern, so the new case reads like its neighbours and leaves nothing behind even if an assertion fails.

The situation I need is a sale item whose prescription record names a lot that is still in stock rather than already issued. The lot check probably goes through pce53a, which reads CEPrL. So CEPrL needs a row for the product at the sale's branch (CEProFilCo 1) with lot L21 and a positive quantity, 5. CEPro marks product 4711 as controlled with CEProCon 'S', so the check is likely to apply at all. CRMov2 and CRMov4 provide the sale header and item 1. CMPro holds a CRM prescriber, and CRSNG holds the existing prescription record with every column the transaction will load, including CRSNGLot 'L21'. I am inferring from the names that pce53a checks against this stock table and that the "Numero Lote" message is what a rejected lot produces. That is worth confirming in the procedure before I rely on the message filter.

I use the test company code 870 throughout so the seed rows cannot collide with other tests. CMPro is keyed by CMProCod, not by company, so cleanup deletes it by code 870 separately. The other tables go by CMEmpCod, children before parents. The sale date is fixed, 2026-12-09, and it is passed as a parameter both for CRMovDta and for the prescription date, so the keys line up.

I drive the real screen instead of calling pce53a directly. The point is that the whole save path, as 012 pce12i4 reaches it, accepts an in-stock lot. A direct procedure call would pass even if the transaction wired the check wrongly. The execute arguments mirror what the caller passes: company, branch, company name, date, sequence, product as a long, item, auxiliary 0, an empty string and a user name. I also need to check the argument types against the transaction's signature.

To prove that a save actually happened, I change the document number from '111' to '222' and press bttBtn_enter1. The test then asserts that CRSNGDNr reads back as '222', trimmed because the column is probably fixed-width. It also asserts that no captured message contains "Numero Lote". Both checks matter. The first shows that the row was written. The second catches a lot warning that the screen might show while still letting the save through.